The item wrappers in the DTS layer (object types 1001–1057) give callers almost nothing beyond a handle. Code that casts one to `DtsObject` cannot read its object type or object ID. The request and protocol parameter wrappers, the service wrapper and the option item wrapper also lack their family's members, so reading a parameter's byte position or a service's details through the public interfaces fails. The interfaces are being widened to include `DtsObject`. Every item wrapper should answer `ObjectType` and `ObjectID`, and those four wrappers should expose the members their interfaces promise.

Today `DtsItemImpl` derives only from `MappedObject`. It holds `m_dtsHandle`, exposes it through `Handle`, and its summary says outright that the items' interfaces declare no members yet. Each concrete wrapper, such as `DtsDbRequestParameterImpl`, `DtsDbProtocolParameterImpl`, `DtsDbServiceImpl` and `DtsDbOptionItemImpl`, derives directly from `DtsItemImpl` and adds only a constructor. That was fine while the interfaces were empty markers. Now interfaces like `DtsDbCodeInformation`, `DtsDbCompuMethod`, `DtsDbDataRecord` and `DtsDbEcuStateTransition` are gaining `DtsObject` as a base, so every wrapper must implement `ObjectType` and `ObjectID` or it stops compiling.

Every item needs those two members, so I'll put them on `DtsItemImpl` itself and declare it as implementing `DtsObject`. That is one implementation instead of fifty-odd copies. Each getter follows the pattern used elsewhere. It calls `GC.KeepAlive(this)`, calls `CSNIDTS_DtsObject_getObjectType` or `CSNIDTS_DtsObject_getObjectID` with `Handle`, and turns any non-zero return into an exception through `DTS_ObjectMapper.createException`. Nothing is cached, so each read asks the native object again. I still need to confirm that `CSWrap` declares both entry points with those out-parameter types.

For the families that now carry real members, I'll move each wrapper under a shared base rather than duplicating members per class. The request and protocol parameters both go under a new `DtsDbParameterImpl`. It implements `DtsDbParameter`, `DtsDbObject` and `DtsNamedObject` on top of `DtsItemImpl` and covers `BytePos`, `BitPos`, `ByteLength`, `DefaultValue`, and the rest. `DtsDbServiceImpl` goes under `DtsDbRawServiceImpl`, and `DtsDbOptionItemImpl` goes under `DtsDbDataIdItemImpl`. These parents must have a constructor taking an `IntPtr` that `base(handle)` can reach. I should check that `DtsDbOptionItem` really extends the data-id item interface and `DtsDbService` the raw service one. Otherwise the inherited members satisfy nothing the caller can reach. The class summary also needs rewriting: it should say that every item is a `DtsObject` and name which items carry family members.

`ErrorImpl` in the mapper gets the same treatment. It kept its own `m_handle` and called `registerObject` itself. Deriving it from `DtsItemImpl` lets it share handle storage and registration and gain `ObjectType` and `ObjectID` for free. Its getters switch from `m_handle` to `Handle`. Its comment says it stays registered. That claim needs a look against how `DtsItemImpl`'s Dispose and finalizer unregister.

A test should build a few wrappers through the mapper, including an error, a request parameter, a service and an option item. It should check that `ObjectType` matches the type the mapper was given and that `ObjectID` reads back without throwing. It should confirm that casting a request or protocol parameter to `DtsDbParameter` succeeds and that `BytePos` and `ByteLength` return native values. It should also check that a failing native call surfaces as the mapped exception, not a default value.